Saving a review e-mail template whose plain text contains an apostrophe, such as "we've got", fails validation. The checker reads the whole template as Ruby, so literal text is misjudged. Only the Ruby inside the <% %> tags should be checked.

ValidateRubyScript runs one pass over the entire string. It tracks quotes and a bracket stack as if every character were Ruby. In an ERB template, the HTML and prose around the tags are literal, so an apostrophe in "we've" opens a string that never closes and the template is rejected. I will make the public method find each <% %> block with a non-greedy, Singleline regex and run the existing scanner on each block's inner text. I move that scanner into a private ValidateRuby. Null or empty input stays valid, and so does text with no tags.

There are edge cases. A lone "<%" with no closing "%>" goes unmatched and is treated as literal. A "%>" inside a Ruby string ends the block early. I accept both for now. The "=" of <%= is passed along with the script, which the scanner should tolerate. The guided browse naming rule now gets the same treatment, so I should check its callers. The test should save an e-mail template that has an apostrophe outside the tags and confirm the save succeeds.